On the printed SP/SADT guide, the Equipe block under each procedure has a "CPF" column. Each team member has a document type, such as Conselho, but no number for that document is kept or printed. So the column next to the type is either empty or means something else. The print should show the number of the document whose type is given, under a heading that says so. The test that checks this should use a team row entered the way a user enters one, on the Equipe Médica page. Today it writes the row straight to storage, so it never checks the form.

Today the SP/SADT report lists the procedure team through RelatorioLayout_TISS_2_02_03.SubLista with the columns Grau de Participação, Tipo Documento, CPF, Nome Profissional, Sigla Conselho and Nº Conselho. The team model, GUIA_GSPE_GuiaSADT_ProcedimentosEquipe, has sTipoDocumento next to the name and council fields, but nothing holds the number of that document. The test that covers the Equipe block works around the form. It records the guia with PreencherEGravar, then calls Insert on BPGuiaSPSADT_Procedimentos_Equipe_TISS_2_02_03 directly with hand-picked values. It expects a header starting "…Tipo Documento  CPF  Nome Profissional" and a row that jumps from "Conselho" to the name.

The cause is a gap in the model. The type of document is recorded, but its number is not, so the report has nothing sensible to print beside the type. I am adding sNumeroDocumento to the model and changing the report column to "Nº Documento" bound to it. That is the honest pairing for "Tipo Documento": a CPF column would only be right when the type is CPF. Then the test has to say the new thing.

I could keep the direct Insert and just set sNumeroDocumento in it. That would still prove nothing about whether the form stores the number. Instead I drive the form. After PreencherEGravar the form is no longer editing, so I call btnAlterarMaster_ItemClick and switch xtbProcedimentos_Equipe to its second page, which is where the team grid lives. Then I enter a professional and press Gravar. GuiaResumoInternacaoTests already has an Equipe helper that enters rows into gridViewProcedimentosEquipe and commits them, together with Escolher, which it calls. Both are private and typed to GuiaResumoInternacaoForm_TISS_2_02_03. They only look controls up by name through GuiaConsultaTests.Campo, so I widen their parameter to Form and make Equipe internal. Escolher can stay private. The SP/SADT form then reuses the helpers instead of copying the grid-driving code. This probably depends on the SP/SADT form naming its team grid gridViewProcedimentosEquipe as well, which still needs a look.

The expected row changes to "00  Conselho  123  EQUIPE <marca>  CRM  123  SP". These are probably what the Equipe helper and the professional lookup fill in, rather than the 01/4321/RJ/225125 the old insert invented. The 123 right after "Conselho" is the document number now being printed. The header assertion becomes a StartsWith on "Grau de Participação  Tipo Documento  Nº Documento  Nome Profissional".

Order matters. The lookup of iControleGSD and the FindWithRelationship load of guia now come after the second Gravar, so the guia printed is the one holding the team row. The test still prints both ways: the stored guia through GetRelatorio and a guia not stored, as the Solicitação's print gives it. Both paths have to carry sNumeroDocumento. Any mapping or copy of team rows between guia objects, and the table schema, probably also need the new column, and I still have to check those.

The test should pin down three things. The number typed on the Equipe Médica page survives Gravar. It appears under "Nº Documento" straight after the document type. It does so on both print paths. Some other test may match on "CPF" in this block; if so, it needs updating too.